The bool-returning helper that looks up processes for an image is named StopImageProcesses, the same name as the overload that actually stops a named tool's processes. Readers can't tell which one stops things and which one answers "is anything still running". Its name should say what callers rely on.

Two methods share the name StopImageProcesses. One takes image name, display name, app directory and killUnknownPath, and is called for fastboot.exe as a real stop step. The other takes image name, app directory and killUnknownPath, builds a list from GetImageProcesses, and returns a bool. Its callers treat that bool as a presence check. The wait loop returns once nothing is left before the deadline. StopAppOwnedProcesses calls StopAdbServerIfPresent only when adb.exe processes are found. Overload resolution by argument count keeps the compiler happy, but a reader sees "Stop" in a loop condition and in an if, and the behaviour is hard to follow.

I am renaming the three-argument version to AnyImageProcesses and updating both call sites. Its parameters and body stay as they are, so behaviour does not change. The four-argument StopImageProcesses keeps its name. I still need to check what the loop body does with each process, to be sure the new name is accurate and not merely shorter. I also need to search the project for any other caller of the three-argument form, since a missed one would stop compiling. A test only needs to confirm the build and that the adb shutdown path still fires when adb.exe is present.